When the event listener reports an exception, the location it records is often wrong. It is keyed on whether a stack frame has a file name, not on which class the frame belongs to. It should report the frame in the caller's code where the failure actually happened, so logs point to the real source.

Today ObtenTrazaDeEjecucion walks the StackTrace until it meets the first frame that has no file name. It then stops at the next frame that has one, and treats that frame as the point where the exception was raised. File information is a weak marker. Frames without symbols can show up anywhere, including before the listener's own frames, and the listener's own frames usually do have file names. So the first "no file" frame is often not where the listener's frames begin, and the frame picked can be too early or too late.

I'll key on the declaring type instead. The walk should start counting at the first frame whose method is declared by EventListener. It should then stop at the next frame whose type is not EventListener and that has a file name. When nothing matches, the fallback stays the same: sf is the last frame examined. The listener in BelneTra.Depuracion, EscuchadorEventos, needs the same fix, along with its comment. Frames from nested or compiler-generated types inside EventListener probably have a different DeclaringType and still need a look. A test should build a stack that has listener frames, a frame without a file name, and a caller frame, and check that the caller frame is chosen.